Nothing checks that a full run on the structure sample, which uses Penman-Monteith (method 5), works. We want a test showing the run succeeds, logs that it read the .kpm crop coefficient file, and writes a detailed CU output file (.opm). Without it, this path can break unnoticed.

The RunTests class already copies samples and runs them through OpenAndRun. The other run tests check the status label and the output files. No test runs the structure sample all the way through, even though it is the project's Penman-Monteith case. Related code in the subirrigation crop combos loops over intKPMcount while reading the list from GetCropListFromKPMfile. That loop uses intKPMcount. Since it does, the Penman-Monteith scenario is worth testing from end to end.

I'll add a fact that copies "structure", runs strsample.rcu, and checks four things: main.Label6 reads "Simulation Performed", the strsample.log has a line saying the Penman_CropCoefficient file strsample.kpm was read, the .opm contains the structure record "0300905      PLEASANT VALLEY DITCH", and tab1 is titled "Detailed CU Output File (*.opm)". I use Contains rather than exact matching on the log and output, so small formatting changes elsewhere won't break the test. The tests for the climate editor and crop editor probably move to the structure sample as well.